The photo album builds its paths with Windows-only backslashes. These are ".\PHOTO\" for photos and ".\PDF.png" for the PDF icon. Where backslash is not a path separator, photos, PDFs and the icon are never found. Paths should use forward slashes so the album works on every platform and can be tested.

Today CPhotoAlbum2 keeps PHOTO_DIR as ".\\PHOTO\\". GetPhotoFile builds names from it, such as ".\PHOTO\00042.jpg" for ID 42. The PDF icon is loaded from ".\\PDF.png". On a system where backslash is an ordinary character, File.Exists and the Bitmap constructor look for a file literally named with backslashes. The photo is then reported missing, and the icon load fails without a message, as the comment there says. Windows accepts forward slashes too, so switching to "./PHOTO/" and "./PDF.png" keeps current behaviour there. I prefer that to Path.Combine because PHOTO_DIR is probably also used in user-facing text. The comment in GetPhotoFile should show the new form. The same backslash literal ".\\Image.bmp" in the line printer needs the same fix.

Tests should pin that GetPhotoFile(42) returns a file that loads into a PictureBox. A missing ID should give null and hide the box. GetPdfFile("R1") should give "./PHOTO/R1.pdf". The directory-created message should read "Le répertoire ./PHOTO/ a été crée".